The web-safe color generator in the custom colors code names its shared list of hex channel values after the blue channel, even though that list also supplies the green and red components. This misleads anyone reading it. Rename it so the code reads correctly, with generated colors unchanged.

In GenerateAllPossibleWebSafeColors, a comma-separated string "FF,CC,99,66,33,00" is split into a six-element array, and three nested loops (blueChIndex, greenChIndex, redChIndex) each index into that same array. The three picked entries are concatenated into a hex string and passed to RGB.GetColorFromHex with 0.6, and the result goes into colorList. The string and array are called blueValues and blueVector, which suggests they belong to one channel when they really serve all three. That invites someone to think green and red lack their own values, or to add separate per-channel arrays for no reason.

I'm only renaming both locals to channel-neutral names. The loop bounds of 6, the order of concatenation, the 0.6 argument and the colors produced all stay as they are. I'm not adding separate arrays per channel, because the web-safe steps are the same for every channel. Both names are locals, so nothing outside the method needs changing. A test should pin down that colorList still holds 216 entries in the same order as before.